The ImageEditor source spells out fully qualified type names such as Syncfusion.Blazor.SplitButtons.OpenCloseMenuEventArgs where the short name would do. This clutters the code and makes it harder to read. The wanted outcome is simpler type references across the component, with no change in behaviour.

In the internal dropdown component, the DropdownButtonOpenEvent parameter is typed as EventCallback<Syncfusion.Blazor.SplitButtons.OpenCloseMenuEventArgs>. The SelectedEvent parameter next to it already uses the plain MenuEventArgs. That suggests the SplitButtons namespace is probably already imported in this file, so the long form adds nothing. I shorten it to OpenCloseMenuEventArgs. The parameter's type stays exactly the same, so callers binding to the event see no difference.

This is part of a wider tidy-up across the ImageEditor. It also shortens MenuEventArgs in OnMenuSelected and RaiseMenuSelectedCallBack, Dictionary in the attribute fields, and SliderChangeEventArgs<int>. Before relying on the short name, I still need to check the using directives in this file. I also need to make sure no other imported namespace defines an OpenCloseMenuEventArgs that would make the name ambiguous. A clean build is the real test here. Nothing changes at runtime, so existing dropdown open and select behaviour should be enough to check.